Exporting the detail report to Excel fails whenever a record has an empty field. If any of the exported columns (area, work order, serial number, description, visit date, station, workstation, or stay time) has no value, the whole export throws an error and the user gets no file. Such gaps are normal in this data. The export should finish anyway, showing an empty cell wherever a value is missing, and otherwise produce the same sheet as today.

The loop over lstDataDetail creates a row per record and fills eight cells. Each cell gets its text by calling .ToString() directly on a field such as area_desc, workorder, serial_nbr or Serial_Stay_Time. When one of those fields is null, the call throws a NullReferenceException. That aborts the whole export instead of leaving the one cell blank. The fields are probably nullable strings, nullable dates or other reference types coming from the query, and missing values are routine for things like wks_visit_date or descriptions.

The smallest fix is to go through Convert.ToString with the value cast to object. It returns an empty string for null and otherwise calls the value's own ToString. Non-null values should therefore render the same as today, including dates, which keep the same current-culture formatting. The explicit (object) cast matters. Without it, a string argument binds to the Convert.ToString(string) overload, which returns null for null. I would then be passing null to SetCellValue and relying on how NPOI handles that. With the cast, the result is always a real string. A null-conditional ?.ToString() with a fallback would also work, but it is noisier across eight cells and easy to get wrong for value-type fields. I'm leaving the cell styles (alignRightStyle) and column positions alone.

Other exports elsewhere in the project probably use the same .ToString() pattern and could fail the same way. They are worth a look, though this change only covers this detail loop. A test should build a detail list where every one of these fields is null in at least one record. It should assert that the export completes and those cells contain empty strings. It should also check that a fully populated record produces exactly the same cell text as before.